In the UTC-to-Italian-time conversion, the daylight-saving decision and the offset step each derive the UTC time separately, and in different ways. Both should clearly work from one normalized UTC value, so the two steps cannot drift apart in future edits.

Right now the method calls IsDaylightSavingTime on dateTime.ToUniversalTime(). A few lines later it separately builds utcDateTime, keeping the value as is when Kind is Utc and calling ToUniversalTime otherwise, and adds the chosen offset to that. ToUniversalTime leaves a Utc-kind value unchanged, so today both paths probably give the same instant. Still, the comment says the input is "taken as UTC", which is misleading, and a later change to how utcDateTime is normalized would silently leave the DST check on the old rule.

I'll compute utcDateTime first and pass it to IsDaylightSavingTime, then reuse it for the Add. I'll reword the comment to say the check compares the UTC time against the UTC switch times. I'm not changing how Local or Unspecified inputs are converted; that handling probably deserves its own look. A test should cover a Utc-kind summer value (2024-07-01 10:00 to 12:00) and a winter one (2024-01-15 10:00 to 11:00), plus instants just either side of the March and October switches.